The replay code in GamePanel misspells "point" as "piont". The nested class that holds one replay entry (grid i, j and a colour) and the list that holds those entries both carry the misspelling. It shows up wherever replay history is parsed and drawn, which makes the code harder to read and search. It also tends to get copied into new code. I want the spelling corrected to "point" throughout the replay path with no change in behaviour: history parsing, pacing and per-pixel drawing should work exactly as they do now.

Today GamePanel declares a public nested class PiontData with fields i, j and color and a matching constructor, plus a private field List<PiontData> piontDatas. The replay setup splits the history string on ';' and then each entry on ','. It adds a white entry when the third field is "-2", and otherwise looks up colorList by that index. It then derives single from piontDatas.Count / 200 + 1. SetPoint stops drawing and calls CheckAndStopRec once index reaches piontDatas.Count. Otherwise it writes one pixel and calls Apply. Nothing about this logic is wrong. The names are simply misspelled.

I plan a straight rename of the class to PointData, its constructor, the list field to pointDatas, and every use in the replay method and SetPoint. I am not adding an alias or a transitional wrapper, because the list is private and only used inside this class. The class is public and nested, though, so anything outside that refers to GamePanel.PiontData by name would break. I still need to search the project to confirm there are no such references. No other code file appears to need changing, but that search is the check.

Some things deliberately stay as they are. The comments note that a trailing ';' produces an empty segment that fails on tempData[2], and I keep that behaviour. The pacing arithmetic and the index bound in SetPoint also stay the same. Any hardening belongs in a separate change.

Because this is a pure rename, the test is simply that behaviour is unchanged. Replaying a known history string should produce the same entry count, the same colours (white for "-2", the colorList lookup otherwise) and the same pixels. Drawing should end at the same index, and the project should compile with no leftover "Piont" identifiers.